Typing quickly in the item search box starts several overlapping loads of the item list. Whichever load finishes last fills the grid and the count label, so a slow, outdated search can overwrite the results for the text the user actually typed. The grid should always reflect the most recent search.

The search box's TextChanged handler calls refreshGrid without awaiting it. Each call reads the search text, awaits _fdm.GetItemListBy and then assigns _list, the grid's DataSource and the count label. Nothing orders these calls. An earlier query that completes after a later one wins, and the stale result stays on screen. Cancelling the earlier call would need the data method to accept a cancellation token, and I don't know whether GetItemListBy supports one. A simpler fix that stays inside this form is a generation counter. I keep an int field and increment it when a load starts. When the await completes, I compare the captured value with the field and return early if a newer load has begun since.

The await probably resumes on the UI thread, so the counter needs no locking. Stale loads still run to completion, and their results are simply discarded. Any other refreshGrid caller, such as tree selection, shares the same counter, which is the right behaviour. I also update the handler's comment. A test should fire two refreshes where the first completes last, and check that the grid and the count show the second result.